The order board's tap handling in this file does not hold together. The alert branches, the path that runs the price workflow, and the loop that waits for cell taps each use their own one-off helper type, or an entry point with an unclear name. Some of these are probably not defined in a form the project can build against. The file should use one consistent set of shared async helpers, so that it builds and reads clearly. Behaviour must stay exactly as it is today: the same alerts, the same ordering of workflows, and exactly one tap handled per run.

Here is what the code does today. When a tap needs a price check, the method delays a price workflow built from @this, Side, row and y. It wraps that in a computation that just returns it, then sequences it after g through MakeAsync. The comments say the delay keeps the price workflow from running while the method builds it, and that the whole thing is returned unstarted. The rejection branches all follow one pattern. Four of them call ViewInteraction.showAlert with a fixed message and "OK", and each binds its computation to a binder that only completes with unit and wraps that in MakeAsync. The branches cover the 日通し market-order case, the account-type mismatch, the two credit new-sell and new-buy restrictions, and the asUnNormal(waitOneMoreTap(...)) path.

The problem is that each of those five sites names its own binder class, CompleteStepFactory through CompleteFourthFactory, and its own bind class, BindWorkflowStep through BindFifthStep. All of them have the same shape. These are per-site copies of one idea, and I suspect some of them are not defined where the build can find them. The cell-event loop is similar. It awaits a single CellEvent through an ObservableExtensions method whose name is unclear, so nobody can tell from the call what it does.

I could define each missing per-site class, but that would leave ten near-identical types to keep in step. Instead I'll point every alert branch at one unit-returning binder, ReturnUnitAsync, and one bind type, BindUnitAsync2. The binder holds no state, so a fresh instance at each site is harmless. I still need to confirm that BindUnitAsync2 really binds an FSharpAsync<Unit> to an FSharpFunc<Unit, FSharpAsync<Unit>> and not some other variant, since the trailing "2" suggests there is a sibling. The price path follows the same approach. ConstantAsync<Unit> replaces the wrapper that returns bs, and BindThenAsync<Unit>(g, part2) replaces the sequencing type. CorrectionContext takes over from BoardPriceWorkflow with the same four arguments. I have to check that its Invoke runs the same price workflow, because its name is broader than what this call site needs. For the observable wait I'll call AwaitObservable<CellEvent>, after checking that it exists with that generic signature and completes after exactly one event.

The ordering guarantees are the part that must not move. Delay still wraps the price workflow, and the sequence still goes through MakeAsync. So nothing runs until a caller starts or binds the result, and the price step still runs after g. That holds only if BindThenAsync runs g to completion before invoking part2, which I'll verify. In the alert branches the alert must finish before the unit completion. The asUnNormal path has to keep entering whatever asUnNormal sets up before the binder completes. Each run of the cell loop must still hand exactly one event to CellEventHandler.

Several related files move alongside this one. One adds the board order-state and price-matching types plus an error-alert helper. Another switches a qualified BaseDef.BaseDefUtil call to BaseDefUtil. A third renames Commodity cases, so Stock becomes Sinyou and FxMini and Cfd become Tfx and CFD. Any switch in this file over those enums or helpers still needs a look so that it matches.

Tests should check a few things. A 日通し price with a market order shows exactly "日通し注文の場合は、成行の指定はできません。" and then completes with unit. An account-type mismatch shows "システム設定の口座区分と異なります。". The credit sell and buy restrictions show their own messages. The workflow returned on the price path does nothing until it is started, and it runs the price step only after g. One run of the cell loop consumes one CellEvent and no more.